The render-to-UI colour conversions in the charting views go through an opaque helper, `global::tcwxo.hqdsy`, whose name says nothing about what it does. Other places in the charting library use explicit casts for the same conversion. These calls should use one clearly named, shared colour conversion so readers can tell what each call does and the library behaves consistently.

In this view's construction, each `m_color…UI` field (highlight series title, border, check box, check mark, series title, series value, units) is set by passing the matching render colour field (`nvjhm`, `natku`, `nvjhn` through `nvjhr`) to `global::tcwxo.hqdsy`. The comment above says the UI colours are derived from the render colours, so both sets start equal. The helper's name hides that it is a ColorRD-to-Color conversion. Elsewhere in the library the same job is done through `ChartTools.hqdsy` or `(Color)` casts, and `ChartExtensions.ToColor` already handles the same kind of conversion for the legend box.

I'll replace the seven calls with `ChartExtensions.ToColor`. I'm not introducing yet another wrapper. The rest of the library is moving to that method too: titles, maps, axes and event markers, with `.ToColor()` replacing casts. Other `tcwxo` helpers move to named `ChartExtensions` methods at the same time. Behaviour must not change. A test should build the view and confirm each UI colour equals its render colour converted, including alpha.